Two methods pack KKS symbol arrays into a 10-byte result, three symbols per 16-bit word. Their locals carry meaningless names: value1 or value for the packed number, and temp for its bytes. A reader has to work out what each one holds. Give these locals names that describe their contents, with no change in behaviour. This matches similar cleanup of vague names in the related controls and view models.

Both loops work the same way. Each takes three entries from kksArray, combines them as base-37 digits into a ushort and moves index forward by three. It gets the bytes from BitConverter.GetBytes and writes the first two into kksResult at i and i + 1. The only problem is naming. The first method calls the word value1 and the second calls it value, and both call the byte array temp. None of these names says that the word holds three packed symbols or that the array is its byte form. I am renaming them packedSymbols and packedBytes in both methods so the two loops read alike. I considered pulling the shared loop into a helper, but I am keeping this a pure rename so the behaviour is plainly unchanged.

The existing comments stay as they are. One says the largest value, 50652, still fits in a ushort. The other says BitConverter uses the machine's byte order and so puts the low byte first on Windows. The renamed locals are declared inside the loop bodies, so they cannot clash with anything outside. A test should pin the current output: a known 15-symbol array should still produce the same 10 bytes in the same low-byte-first order.